The recording selection panel does not work. Its Start and Stop buttons do nothing. The user cannot switch between recording on the Rayfin camera and recording topside. The displayed recording state and duration never change, whichever recorder is running.

Operators need to pick a recorder and control it from this panel. Starting a topside recording should write to the current recording directory. The panel should always show whether a recording is running and how long it has run, whichever recorder is in use. Without this, the panel cannot be relied on during a dive.

Right now `RecordingSelectionService` is a shell. `StartCmd` and `StopCmd` are get-only auto-properties that nothing assigns, so the buttons bind to null commands. `UseRayfin` only reads `useRayfin`, so the choice can't be toggled. `RayfinInternalRecorder` is never set. Nothing listens to either recorder, so `recordingState` and `recordingDuration` keep their defaults and the UI never sees a change. This is one of several read-only shells in the feature, which is why the recorder and its view model are getting settable properties too.

I'll give the service a constructor that takes the topside `SoldeNiaRecorder`, the possibly-null `RayfinInternalRecorder`, a dispatcher and a dialog service. I'll pass the recording directory as a `Func<DirectoryInfo>` rather than a fixed value. The directory can change between construction and the moment the user presses Start, so the topside recorder's `Directory` should be read fresh right before `StartRecording`.

The commands will be created lazily with `??=` and will branch on `UseRayfin` each time they run. That means toggling the option needs no command rebuild. I need to check whether backing fields for the two commands already exist.

`UseRayfin` becomes a `Set`-backed property so the view can bind to it two-way. I'll subscribe one pair of handlers to both recorders. The Rayfin subscription is skipped when that recorder is null. The handlers marshal the property updates through `dispatcher.Invoke`, because recorder events probably arrive off the UI thread. The state handler also re-raises `RecordingStateChanged` for other listeners; I should confirm that event is declared. One thing still needs a look: choosing Rayfin when no camera recorder was supplied would dereference null. The view should probably not offer that option in that case.

Tests should check these points:
- Start with `UseRayfin` false sets the topside `Directory` from the function's value at click time, then starts the topside recorder.
- Start and Stop with `UseRayfin` true go to the Rayfin recorder only.
- State and duration events from either recorder update `RecordingState` and `RecordingDuration` through the dispatcher, and raise `RecordingStateChanged`.
- Construction with a null Rayfin recorder does not throw.